The example program's "ouvrir" command exits with 0 whenever a model loads, even when the dossier does not stay open, for instance when the opening is refused. Scripts driving the example cannot tell that case apart from a real success. The enforceable paper copy's delivery mention should also use the placeholder form the delivery expects.

Right now "ouvrir" returns 1 only when ps.OSFModel is null. After Etat(ps) it always returns 0. The project now clears ProjectOpened and raises NotifyPropertyChanged when the dossier closes. The host no longer closes the project only from a wrapped FermerDossierAsync. It listens for the ProjectOpened change and calls Close, so a refused opening ends with ProjectOpened false. The exit code should follow that flag, not the model's presence, because the model can be loaded while the project has already been closed. I keep the null check first. The host comment says a copy being made also closes the dossier. I need to check that the CopieSimple path of "ouvrir" (three arguments) still ends with the exit code I expect and does not report failure for a successful copy.

In the paper-copy arguments I replace "[NB_PAGES] pages." with "XX PAGES à XXXXX." in MentionDelivranceTexte. That is probably the placeholder form that gets filled in at delivery. Tests should pin down exit 0 for an accepted opening, exit 1 for a refused one, and the mention text as it is deposited.